Two problems in the default (non-v1) REST output. First, on failure the client-side RestCaller looks for Error.Data (for example the token that comes with EXSM0004), but the error object only carries Code, Message, Detail and exDetail, so the client never finds it. Second, any non-empty callback parameter is wrapped around the response as JSONP. JSONP should be produced only when callback is a proper function name, with other values getting plain JSON.

Today the error path in RestRender takes the object from restEx.GetRenderContent(), puts it under "Error", sets status 999 and logs the exception. The serialized error therefore has only Code, Message, Detail and exDetail. RestCaller reads Error.Code and Error.Data, and the payload it needs (such as the EXSM0004 token) probably lives in Detail. I could add a Data member to whatever GetRenderContent returns, but other renderers probably use that too, so I would rather keep the fix here. I turn the render content into a JObject with JObject.FromObject and set "Data" to the same token as "Detail". When Detail is null, Data should come out as null too; I want to confirm that. I also need to confirm that RestSerializer writes a JObject as plain JSON and not as a reflected object. That means importing Newtonsoft.Json.Linq. A test should check that a failing call returns Error.Data equal to Error.Detail while Code, Message and exDetail are unchanged.

For JSONP, the present check only asks whether callback is non-empty before writing "callback(content)". I will wrap only when callback matches a JavaScript identifier, optionally with dotted segments such as ns.fn, using a regex (System.Text.RegularExpressions). A missing, empty or malformed callback now gives plain JSON. Tests should cover a simple name, a dotted name, and a value containing parentheses or spaces, and the last should return unwrapped JSON. I will update the class summary to mention Data and the function-name rule.